Several data classes, including LevelDB and SlotsMachineDB, give their properties default values directly in the property declaration. That syntax needs a newer C# language level than the toolchain this project probably still has to build with, so these files fail to compile there. The project should build on that older compiler again. Every property must keep its current name, accessibility, read/write shape and starting value, because callers across the game depend on them.

Right now LevelDB declares V_UserId and V_fbShowBonus as get/set auto-properties with initializers (string.Empty and "0"). It declares V_Friend, V_CollectMission and V_CollectMissionBonus as get-only auto-properties initialized to new collections. Both property initializers and get-only auto-properties came in with C# 6, which is probably why an older compiler rejects them. I will give each of these properties a private m_-prefixed backing field that holds the same initial value, with a plain accessor body. V_UserId and V_fbShowBonus keep their setter. V_Friend and the two collection properties stay getter-only, so outside code still cannot replace those instances. Moving the value assignment into a constructor would also work, but it would spread the defaults away from the declarations, so I prefer field initializers.

SlotsMachineDB needs the same treatment for its string and list properties, which keep their setters. In SlotsAndRewardMgr I will rename the static s_DiamondBarInit to m_DiamondBarInit to match the member prefix, and update its one use. Each XML doc summary has to stay directly above its property, not the new field, so IntelliSense still shows it. Other files probably use these constructs too and still need a look. The main check is a clean build on the older toolchain. A small test should also confirm the defaults: V_fbShowBonus is "0", the strings are empty, and the collections are non-null and empty.